The end-to-end test that translates the example domain.xml and problem.xml only checks that no messages come back and that there are three operators. A translator that grounds the wrong actions, sets up the wrong initial facts or goal, or gets numeric values or the metric wrong would still pass. The test should check the translated content against the expected grounded output.

Today the test calls Translate on the two example files and asserts an empty message list and an OperatorCount of 3, so it stops at a count. I want it to check what the translator actually produces. There are six grounded actions to expect: drive van in both directions between depot and market, plus load and unload of box at each location. The initial facts should be parcelAt box depot and truckAt van depot. The goal should be parcelAt box market. The numeric variable fuel van should start at 3, and the metric should evaluate to 0 on the initial state. This is a test-only change, and no translator code needs to change.

To compare readably, I turn each decoded instance into a space-joined string of its SignatureId followed by its argument ids. For facts I walk FactCount bit positions in the int[] bitset, using id / 32 and id % 32, and decode only the set bits. I sort the action and initial-fact lists so their enumeration order doesn't matter. I leave the goal unsorted because it has a single fact. I find fuel van with Single, which also checks that exactly one variable has that name. The file probably needs using directives for System.Linq and System.Collections.Generic, so I'll check for those.